The routing-grid code that builds the cost map for link routing is hard to read because its locals have meaningless names such as num1 through num7, val1/val2, point1/point2, position1/position2, flag1/flag2 and index1/index2. Anyone checking bounds, clamping or vicinity-ring logic has to reverse-engineer what each variable holds. Please rename these locals so that each name says what it holds: old and new buffer sizes, segment start and end cells, the corner cells of a node, the ring cost and ring edges. Behaviour must stay exactly the same.

The method resizes the pixelBytes, tileGrid and tileGridCopy buffers, then fills pixelBytes with costs. Cascading links raise the cells they cross to crossingCost. Nodes are rasterized to byte.MaxValue, and unfolded containers get at most an outline. The surrounding rings get a decaying vicinity cost, NodeVicinityCost divided by the ring index. The logic has comments, but the variables it works on carry placeholder names. In the resize, num1 and num2 are really the existing first and second dimensions of pixelBytes, which is columns then rows. num3 and num4 are the grown sizes. Naming them oldColumns, oldRows, newColumns and newRows makes the comment about buffers only growing easy to check against the code.

In the link loop, point1 and point2 are grid cells computed from consecutive control points. point1 carries forward as the start of the next segment, so I'll call them startCell and endCell, and the control points firstControlPoint and nextControlPoint. In the vertical branch, val1/num1/val2/num2 are the unclamped min row, the clamped from row, the unclamped max row and the clamped to row. The horizontal branch uses the same names, for columns. minRow, fromRow, maxRow, toRow and their column counterparts capture the difference between raw and clamped values. The loop index becomes row or column. The indexing must keep the column as the first subscript, matching [X, Y] elsewhere.

For node bounds, position1 and position2 are the truncated cells of rect's top-left and bottom-right corners, clamped to 0..c-1 and 0..e-1, so topLeftCell and bottomRightCell fit. flag1 and flag2 are whether the container recursively contains the link's Origin and its Destination, so they become holdsOrigin and holdsDestination. The equality test then reads naturally: the outline blocks when both are true or both are false.

The vicinity block is the worst. num1 is the ring cost. num2..num5 are the clamped column and row span of the ring. num6 and num7 are the unclamped top and bottom row positions, and index1 and index2 are the left and right columns. I'll name them ringCost, firstColumn, lastColumn, firstRow, lastRow, topRow, bottomRow, leftColumn and rightColumn. This exposes an asymmetry that I must keep as it is. Top and left are tested against zero. Bottom is tested against lastRow and right against lastColumn, which are the clamped extents. That works because the ring's own edge is the unclamped value. I am not changing any comparisons here, only names.

I considered extracting helpers, such as a clamp-to-grid function or a ring painter. That would change structure in a method whose other parts I'm not touching, and it raises the risk of a subtle behaviour shift. A pure rename keeps the change mechanical and easy to review. The single-letter parameters a, b, c, e come from the signature. Renaming them would touch more of the method than this change needs, so they stay. Nothing outside the method references these locals, since they are all method-scoped, so no other code needs updating.

Because the rename is meant to be behaviour-neutral, a test should compare the pixelBytes contents for representative inputs: a cascading link with segments partly outside the grid, a folded and an unfolded container with one, both or neither link ends inside, and a node near the grid edge with several vicinity rings. The result must match byte for byte what the current code produces. A resize that grows one dimension and shrinks the other should also keep the buffer at the maximum of each.